The card reader list behaves wrongly in its DataTables grid. The record counts sent back to the grid reflect only the rows on the current page, so the pager shows the wrong totals and users cannot move past the first page. The branch taken when no first-column search term is given also appears to fail when it runs, because its filters format dates with a string pattern that the database query cannot handle. The list should load without error, report the real number of matching rows, and page through them correctly.

Right now both branches of the card reader listing build `obj` by filtering, calling `SortBy(param.SortOrder)`, then `Skip(param.Start).Take(param.Length).ToList()`. The `DTResult` then sets `recordsFiltered` and `recordsTotal` to `obj.Count`. Because `obj` is already one page, both counts can be no larger than `param.Length`. DataTables uses `recordsFiltered` to build its pager, so it never sees more than one page. In the else branch the query starts at `db.m_CardReader.Where(...)` and projects into `ezCardReader` while still a LINQ to Entities query. It then filters with `CreatedDate.Value.ToString("dd/MM/yyyy")` and `ToLower().Contains(...)`. The date formatting probably cannot be translated to SQL, so that branch likely throws.

My fix is to keep the whole filtered and sorted list in `obj`, with paging removed from both queries. I then take the page only when filling `data`: `obj.Skip(param.Start).Take(param.Length).ToList()`. The counts are then taken from the full filtered list. For the else branch I add `AsEnumerable()` right after `db.m_CardReader`, so the delete check, projection and column filters all run in memory. I considered keeping paging in SQL and running a separate count query. But the date-string filters cannot run in SQL, so the filtering has to happen in memory anyway. Loading all non-deleted card readers is acceptable for a table of this kind, though it does cost memory if the table grows large.

`recordsTotal` still equals the filtered count. That is unchanged and not part of this fix. A test should check that, when there are more matching rows than `param.Length`, `recordsFiltered` equals the full match count. It should check that `data` holds exactly the rows from `param.Start` onward, up to `param.Length`. It should check that a `Start` past the end gives an empty `data` but a correct count. It should also check that the else branch with a date column search returns results without an exception.